Bringing the browser to the foreground leaves the system's foreground lock timeout wrong. It is not really set to zero during the switch, and the user's original value is not put back afterwards, so focus behaviour stays altered. Also, shutting down an old helper instance wipes the shared instance even when a newer one is live. Both should behave correctly.

Before the switch, the code reads the current timeout with SPI_GETFOREGROUNDLOCKTIMEOUT into ptr1, which is correct because the get call wants a pointer. It then calls SPI_SETFOREGROUNDLOCKTIMEOUT twice through the ref uint overload, once with ptr2 and once with ptr1. The set action reads pvParam as the value itself, not as a pointer to it. So we are passing a stack address: the timeout becomes that address, and the "restore" does the same. I am adding a SystemParametersInfo overload in Win32API that takes IntPtr, and I will pass new IntPtr(ptr2) and new IntPtr(ptr1) so the numbers go across as the value. The get call keeps its ref overload. A test should read the timeout back after the sequence and check it matches what it was before.

In the teardown, hwnd is reset and _isLastEnd is set. Right now _instance and _initialized are also cleared unconditionally, so an older object ending late can null out a newer singleton. I will clear them only when _instance == this and leave the rest unchanged. A test should create a second instance, end the first, and check that the second is still registered and initialized.